On the material edit form, saving fails whenever the unit price, upper limit or lower limit box is left blank. These fields are optional, so a blank box should be saved as an empty (null) value. A malformed number should still be rejected as before.

Right now the save handler builds its parameter array with decimal.Parse on txtdj, txtsx and txtxx. An empty string makes decimal.Parse throw a FormatException, which the surrounding try probably catches, so the record is never saved. The cause is that "blank" and "bad number" are treated the same way. The product form has the same pattern on txtdj, txtcbdj, txtjjdj and txtdj1–txtdj5. So I'm putting one helper, ClassGeneral.Number, next to the other shared helpers. It returns DBNull.Value when the trimmed text is empty and otherwise calls decimal.Parse. I'm not swapping in a silent default like 0, because that would quietly store a misleading price. I'm also not switching to TryParse, because garbage input should still fail loudly.

Whitespace-only input counts as blank because of the Trim. The database columns probably need to allow NULL, and that needs checking. A test should confirm three things: empty or space-only text yields DBNull, "12.5" yields 12.5m, and "abc" still throws FormatException.